The certificate assignment protocol enum in the certification management types has no value for SCEP enrollment. Code that converts certificate assignment protocols, such as 016's CertificateAssignmentProtocolConvertor, cannot name a certificate enrolled through SCEP. It needs a member to name it, so the device certificate's protocol can be represented.

The enum lists the protocols a device certificate can be assigned to. It runs from NONE, None and NA through HTTPS, IPPS, the various OVER_SSL entries, WIFI, DSM and ESCL, and ends at XJMF. 016's CertificateAssignmentProtocolConvertor has to name SCEP enrollment of a device certificate, and no member exists for it, so that reference cannot compile. Other changes in this same effort declare the types 016 uses, written from how it uses them: the fax cassette enum, the firmware version entry, the date-time entries and the LDAP enums.

I am appending SCEP at the end, after XJMF, with a short comment saying why it is there. Appending keeps the ordinal values of the existing members as they are. That matters if anything serializes or compares by numeric value. Whether the name is spelled exactly as the convertor and the wire format expect still needs a check against the convertor.

A test should show that the convertor maps SCEP in both directions and that the existing members still convert as before.